The BF bonus scripts use enum names that do not agree with the shared model they are built against. This affects symbol types, hardware control contexts, control event types, button actions and log categories. The same idea has a different name in each bonus file, such as Blank, BLANK or SU_BLANK, and Button, BUTTON or DEVICE_EVENT. The scripts should use one vocabulary that matches the common definitions. Welcome popups, autoplay handling, the coin and wild rewrites, and logging should all keep working, and the bonuses should build and behave consistently across games.

Right now this bonus script uses its own names for things the shared model defines. The instant-grand path writes SymbolType.LockedWildNineHots into the first unlock coin slot and clears the source cell to SymbolType.Blank. The pre-pass that zeroes wilds compares against SymbolType.Wild. The welcome popup enters and exits ControlContext.BF_Metadata_Bonus. The hardware handler switches on ControlEventType.Button and ControlEventType.Autoplay, and checks for ButtonAction.Bet. The out-transition log uses GameLogCategory.BONUS. The sibling bonus scripts do the same job under yet other names, such as SHORTCUT_BONUS, BANKNOTE, AUTOPILOT_CHANGED, COLLECT, BTN1_DOWN and SU_BLANK. These names probably do not all resolve against the enums the project now uses, and even where they do, they do not describe the same thing.

The fix is to map each local name onto the common member with the same meaning, and to do it the same way in every BF bonus file. A cleared cell becomes p10. I am choosing p10 because the companion script that turns every SU_BLANK into BLANK becomes p11 into p10, so p10 is the blank in the shared set. The locked coin that receives the grand value becomes collectable1, and the wild check becomes the lowercase wild. The Buffalo column and multiplier symbols in the controller follow the same pattern, becoming bonus4, wild1 and wild2. I am not adding an alias layer or a translation table. The values are used directly in comparisons and array writes, and one naming scheme is easier to follow than a mapping that could drift.

For input, a button release is BUTTON_UP and the confirm button is PLAY. The autoplay notification is STATE_UPDATE. The welcome popup context becomes BONUS_PLAY_BUTTON. The base bonus tap-to-continue path becomes BONUS_SELECT_PLAY_BUTTONS, reacts to BUTTON_DOWN for SELECT or PLAY, and now enters and exits the same context. Before, it entered Game and exited BonusPlayerChoice, which did not pair up. Log lines move to GAME_FEATURE.

Some edge cases need care. Context enter and exit must use the same value, or the handler is left registered after the bonus ends. In this file that means the call after the transition video and the call at the top of MainRoutine. The instant-grand branch must still move the value, zero the source value, set the source symbol to the blank and remove the first unlock index. The stacking branch must still add into playIndex and blank the source. Setting wilds to 0 has to happen before ManipulateFreeplays reads the arrays, and that order stays as it is. Some comments still mention Bet and Wild. They describe behaviour rather than names, but I should probably reword them so readers are not misled.

Beyond this file, the other BF bonus scripts, the shared bonus base and the controller need the same renames. The controller also drops using directives that are no longer needed. Any other code in the project that compares against the old names, such as prefabs serialised with enum values or other games sharing these scripts, still needs a look. Serialised SymbolType fields may have stored the old numeric values.

Tests should confirm the following. A PLAY button-up closes the welcome popup unless it is already closing. An autoplay STATE_UPDATE starts the main routine only once. Each bonus leaves the same context it entered. The instant-grand path leaves collectable1 holding the moved value and p10 with a zero value at the source. Wild cells read as 0 before manipulation. The Buffalo symbol defaults resolve to the intended members.